In ShortcutControlModel, the method that adds a shortcut for the selected entity uses local names that say nothing about their contents. In the file branch the variable is named selectedShortcutEnity, the same as the property it is cast from. In the folder branch it is selectedShortcutEnity2. This makes the code hard to read. Readers should be able to see at a glance whether each branch handles a file or a folder. Behaviour must stay exactly as it is.

The method branches on SelectedShortcutEnity.EntityClass.Id. For "FILE" it casts the property to a FileIteration, converts it with CSDConverter.ToCSDFileVersion and passes the result to AddShortcut. For "FLDR" it casts to a Folder, converts it with ToCSDFolder and calls AddShortcut. The logic is fine. The trouble is the names. The file local differs from the property it came from only by a lowercase first letter, so a reader has to look hard to tell the cast result from the source. The folder local just adds a "2", which says nothing.

I'll rename them selectedFile and selectedFolder, which matches what each branch holds. I could drop the locals and pass the cast straight into the converter, but a named local keeps the cast readable and matches the rest of the file. Both locals live only inside their own if-block, so no other code in this file refers to them. The same kind of rename is going on in other files: lvl3 becomes networkConnectivity, and uwsd becomes schemeDialog. I'm only renaming, so the "as" casts, their null behaviour and the two AddShortcut overloads all stay the same. No new test is needed. Existing tests for adding file and folder shortcuts should still pass, and a build confirms nothing else was touched.